When a download sequence reaches an error step before any earlier step has created a result entry, the error step fails instead of recording its error code. A job made only of an error step should still report that code in its first result, so callers can see why the job stopped.

The error step's InternalExecute casts DlContext.Device.Result.ElementList[0] to IResultType and writes _errorType.ErrorCode into it. The comment says the first result must already exist. Nothing guarantees that, though. If the error step is the first or only step, or no earlier step has added a result, ElementList has no element 0, and the lookup probably throws where it should write the code. The fix is to check whether Result.Count is zero and, if so, call AddNewResult before indexing. I prefer this to making every sequence start with a step that creates a result, because the error step is the one that depends on the result existing.

When a result already exists, the code is still written into the first one as before. A test should build a DeviceType whose download sequence holds only an error step, for example with ErrorCode 7 and FailureSequenceRef "none". It should run that sequence through a real connection and assert that the first result's first ErrorCode carries code 7.